In the grid's drag-and-drop code, two names say something different from what they do, which misleads anyone reading or maintaining it. The helper called HasData returns the dropped text, or the file names one per line, rather than a yes/no answer. The constant AllEffects is actually a pixel margin used when deciding whether a mouse click may start a drag. Both should be renamed to match what they do, with no change in behaviour.

Today AutoScrollDropHandler has a private method HasData that takes an IDataObject and returns a string: the text if the Text format is present, otherwise the file names joined one per line, otherwise an empty string. Its callers already treat it as a getter. The drag-over path checks whether its Length is greater than 0 before computing the effect, and the drop path stores it in szText and measures its length. The name reads like a boolean query, so I'm renaming it GetDropText to describe the returned value. I'm not splitting it into a bool check plus a getter, because both call sites need the text or its length and the existing empty-string contract already covers "no data".

In DragStarter, the constant AllEffects equals 3. Its comment says it is the number of pixels to check for on a mouse click, and it is used in rgSel.Inflate(-AllEffects, -AllEffects) to shrink the selection rectangle before the Contains test. The name suggests a DragDropEffects combination, which is wrong. DragMargin fits both its use and the comment. It is internal, so I still need to look for other references in the assembly and update them. Both renames are pure renames, so behaviour is identical. A test should confirm that a data object with neither text nor file names is still refused with DragDropEffects.None, and that clicks within 3 pixels inside the selection edge still behave as before.